The QA recorder cannot tell which item is selected on a screen: when a layout selects a child, nothing reports it. A test case that records keys therefore logs no selection caption beside each key. Whenever a screen selects an item, the recorder should learn of it.

In this file, two places make a child current. One picks a selectable item at an index. The other restores m_current from a saved state, sit[4]. Both call item.selected() and then deal with focus. Neither tells the QA manager, so getSelectedObj on QaAutoManager stays stale or null. That stops the recorder from writing the caption of the selected item next to each recorded key. It probably also breaks the QA helpers that press down or up until the selection stops changing.

I will hand the item to QaAutoManager.inst.setSelectedObject just before item.selected() in both paths. I read inst directly and guard it against null, so builds or runs without the QA manager behave as before. A central hook inside Component.selected is the alternative, but it would report selections from places outside a layout. Keeping the call at these two sites matches how the screen change passes the layout to setLayout. The test should check that after a selection the recorder's output carries the item's caption against the keys that follow.